The end-bonus command for the Disco Daze slot (Game1040) still takes and forwards a PririTix dependency. The shared base command and the other slot commands now expect MachineTable in that position. This command has to follow suit so it keeps building and resolving through dependency injection like its siblings.

DiscoDazeEndBonusCommand takes PririTix as its first constructor argument and hands it straight to the base end-bonus command's constructor. It sits alongside BetManager, IDynamicConfig, CommandFactory, IRateUsService, ControllerFactory, IOverlayFactory and GameSession. The only thing it keeps for itself is DiscoDazeJackpotComponent. The base constructor now takes MachineTable in that slot, and the same swap is happening in the RockabillyBucks, RubyGold and SuperTripleJewelsDeluxe end-bonus commands. So this class no longer matches the base signature.

The fix is to rename the parameter and change its type to MachineTable, then pass it through unchanged. The order of the remaining arguments and the storing of the jackpot component stay exactly as they are. I am not adding an adapter or keeping a PririTix overload, because nothing else in this class uses it.

Other subclasses of this base, and the start-bonus components that are being changed the same way, still need a look. Any container registration for PririTix should be checked too. A test should confirm that the command resolves from the container with the jackpot component set.